The service manager forgets everything it keeps whenever its replica fails over, moves or reopens. It holds the registered scheduled services, the listening-service registrations, the application's script and custom files and the application version. After such a move, the service lists come back empty, the version resets and script files can no longer be handed out, even though nothing was deleted. Everything the manager keeps should survive a primary change or reopen, so that the new primary carries on exactly where the old one stopped. This matters because failovers happen routinely in the cluster.

Today `ServiceManager` derives from `StatefulService` but holds everything in plain fields. Services sit in `_services` keyed by ServiceID and host registrations in `_hostServices` keyed by ServiceUri, both concurrent dictionaries. The application data sits in `_commonData`, `_customFiles` and `_appVersion`. Nothing is ever written to the state manager, so a new primary starts with empty dictionaries and version "0". Stateful in name only, the service loses its data whenever the replica changes.

I want to keep the in-memory fields as the working copy, because every read path already uses them. I'll back them with one reliable dictionary that holds a single snapshot under one fixed key. Splitting the data into per-service reliable entries would let each write touch only its own key. But it would mean rewriting every read and keeping two layouts in step. The data is small and changes rarely, mainly on configuration uploads and service edits, so rewriting the whole snapshot each time is acceptable. The snapshot type carries the two lists, the common data, the custom files and the version.

On the primary, `RunAsync` gets or adds the dictionary, reads the key in a transaction and fills the fields when a value exists. A fresh partition simply keeps its defaults. There is probably a short window after a replica opens, before `RunAsync` has read the store, when calls still see empty state. I accept that for now. The snapshot type and the `ServiceInfo`/`HostServiceInfo`/`ApplicationFile` types must also serialize cleanly into a reliable collection, and that still needs a look. Restored registrations may not carry every member. The client and web manager code that reads `HostNodeRegistration.Service` should therefore tolerate a null there, and they are getting null-conditional access.

Every mutation has to save afterward. That covers configuration updates, adding and updating a scheduled service, deletes, stop/start requests, and registering and deleting listening services. The two host-service methods currently return `Task.CompletedTask`; they can return the save task instead. Saves run behind a `SemaphoreSlim` so two concurrent mutations can't commit interleaved snapshots. Because the snapshot is taken inside the lock, the last commit reflects the fields as they were at that moment. Ordering matters. When adding or updating, I save before handing the service on to its actor, so that a crash in between still leaves the change recorded. When deleting, the actor is told about the removal first, then the entry is dropped and the snapshot saved.

There are edge cases. `_customFiles` is stored by reference, which is fine because it is replaced rather than mutated. A configuration update saves the new version before walking the listening services, and those registrations save again as they arrive. The read transaction in `RunAsync` is never committed, which is fine for a read. `RunAsync` returns after loading and does not watch its cancellation token, but no loop needs cancelling.

A test should register scheduled and listening services and upload a configuration. It should then force the manager's primary to move and check that the service lists, the application version and the script files served for that version are unchanged. A service deleted before the move must stay deleted. Alongside this, concurrent loads of a new version's script files should all return the same file list, which the script-file provider's locking change addresses.